Several local names in the dancer spawning and record-effect code say the wrong thing. The variable holding the gig setup is called as if it held the initials singleton. The per-rarity record casts start with an underscore, which in this codebase marks fields. The summary on the method that picks dancers to affect has a garbled, self-correcting sentence in its worked example. Nearby code in other classes has the same kind of misleading names. I want the names and the comment to match what the code does, with no change in behaviour, so the code is easier to read and review.

In the spawn routine of DancerController, the local `gigInitials` is assigned `GigInitials.Instance.GigSetup`. It is then read for `DancersWithColors`, `RandomDancers` and `ClubSetup.DanceOMeterMaxValue`. So the value is the gig's setup, not the initials object. The name makes a reader think they are holding the singleton. Calling it `gigSetup` matches the property it comes from and the members read off it.

In the switch on `recordData.Record.RecordRarity`, the legendary, epic and rare cases each cast the record to its rarity type and store it in `_legendaryRecord`, `_epicRecord` or `_rareRecord`. The class already uses the leading underscore for fields such as `_dancerSpawnPoints`. On a local, the prefix suggests state that outlives the call, which is false. I'll drop the prefix and keep the rest of each name. The three names stay distinct, so the shared switch scope still has no clash. I still need to check that no field or other local in the method already uses `legendaryRecord`, `epicRecord`, `rareRecord` or `gigSetup`. If one does, the rename would shadow it or fail to compile.

The summary on `GetDancersToAffect` says it aims for half the reach from dancing dancers and half from idle ones, then fills one group's shortfall from the other. Its example has a stutter: "the idle half's 2 left over... the dancing half's 2 left over". Working it through, reach 6 splits into 3 and 3. Only 1 dancing dancer exists, so the dancing half is 2 short, and those 2 come from idle, giving 1 plus 5. The dancing half is the one with leftovers, so the sentence should say only that and end at 6 in all. I am fixing the wording, not the logic, so the comment should describe the method as it already behaves.

The same cleanup belongs in other classes. In `EventManager.TriggerEvent`, the parameter is called `eventToListen`, but the method triggers an event, so `eventToTrigger` fits. A parameter rename can break callers that pass it by name. I need to search for `eventToListen:` at call sites before renaming. In `StoreItem`, the value called `price` is the cash the gems buy, written into `_infoText`, so `cashAmount` is clearer. In `MixingHitMarker`, `audioPlayer` holds a sample time, not a player. `sampleRate` is the sample rate divided by the speed multiplier, which the nearby comment already calls samples per line unit. Renaming these to `playerSampleTime` and `samplesPerLineUnit` makes the position formula read the way its comment explains it.

I considered going further, such as pulling the repeated `GetDancersToAffect(recordData, GetDancers(...))` calls into a loop over each rarity's colours. I'm not doing that here. It would change structure and invite behaviour questions, and the aim is names and comments only. Mixing the two would make the review harder. That refactor can come later, on its own, if wanted.

Because nothing but identifiers and comment text changes, I expect no behavioural difference. The project must compile, and dancer spawning, record effects, event triggering, the gems-to-cash label and hit-marker positions should behave as before. If tests cover `GetDancersToAffect`, the case worth pinning is the one from the summary: reach 6 with 1 dancing and 5 idle should return 1 dancing plus 5 idle. That keeps the corrected comment tied to real behaviour. A quick play-through of a gig to confirm dancers still spawn with the expected colours and meter maximum would probably catch any slip.